Drop the test covering a reward ad that has no ad to show. It opens the ledger panel, taps double reward and asserts that no gold is given, the panel stays open, time and BGM keep running, and a "no ad" send event is logged. That path is no longer wanted in the J20 ad suite. The suite should keep only the remaining ad scenarios, with no unused helpers left behind.

The J20 ads section in these game tests currently has a fact, ARewardAdWithNoAdToShowGivesNoRewardAndLeavesTimeAndSoundRunning. It opens the ledger via OpenLedgerPanel, checks the hang-up count of 300, calls OnClickGetDoubleReward, and runs the shop fixture for 2 steps. It then asserts that Gold is 0, the HangUpPanel is still the same view, Time.timeScale is 1, PauseAll was not logged and BGM_Shop is playing. It also checks the button-click labels, checks that no ohayoo_game_show event was reported, and checks that the last ohayoo_game_send result is "no ad". The task is to remove that scenario. The NoAdsTest-driven test that follows, where an ad counts as watched, stays as the coverage for the reward path.

This test is the only caller I know of for the Events() helper, which maps ReportedEvents to their keys. Once the test goes, Events() becomes dead code, so I delete it as well. I keep LastEvent, Gold and probably AdLabels, since other tests likely still use them. I still need to check whether OpenLedgerPanel, AdLabels and the List/Linq usings have other users before I trim anything more. No production code changes with this, and nothing new needs pinning down. The remaining ad tests should still compile and pass.